The SQL-backed grid tests carry their own copy of the helper that builds a DataGridView inside a shown form, and the save-view test hand-rolls a timer that polls Application.OpenForms for the modal dialog before filling it in. The grid test class already has an equivalent show helper and a helper that answers modal dialogs. These duplicates should go, so every grid test opens grids and answers dialogs the same way. When dialog handling needs a fix, it then needs only one. The tests must keep checking the same behaviour as today.

In this test class, the private Show helper creates a Basis DataGridView docked to fill a 700 by 400 form, runs an optional setup callback and shows the form. DataGridViewTests has a private Show with the same signature that starts the same way, creating a docked DataGridView and running setup. SaveView_FromTheGridStoresTheEmployeesView starts a 50 ms Timer whose Tick looks for the first modal form in Application.OpenForms, stops itself, sets the dialog's single TextBox to "Meine" and clicks the first ToolStrip item. Only then does it execute CMD_SAVECONFIG. DataGridViewTests.Answering already runs an action while a 50 ms timer answers modal dialogs, and it takes an optional callback that receives the dialog form. Those helpers are private, so this class cannot call them.

I will make Show and Answering internal in DataGridViewTests and call them from here. I will not move them into a new shared fixture class. They already live with the grid tests, and one visibility change is the smaller step. The other test class that prints the grid can use them the same way. After that, the local Show, the System.Drawing import and the DataGridView alias can go. The alias was there only to pick the Browser grid over the System.Windows.Forms grid in the local helper's signature. The remaining uses of DataGridView here should come in through the DataGridViewTests return type, so I need to check that nothing else in the file relies on the alias. The Timer and the OpenForms lookup go away in favour of an Answering call that wraps the command execution and receives the dialog.

The edge cases sit with how Answering behaves. Its summary says the first dialog is answered with its first button and later ones with the last, and it takes an answer callback. I need to confirm that the callback replaces the default click rather than running on top of it, and that it is used only for the first dialog. Otherwise "Meine" is never typed, or the dialog gets closed twice. It also returns the captions it saw, which I can ignore here. The using block for the form stays, so the form is still disposed.

The assertions should stay exactly as they are. The stored view for employee 5 is read back through ViewHandlerSql and checked, which confirms the dialog was still filled and confirmed. The earlier test that only shows the grid and binds a DataGridSourceSql should behave the same with the shared Show.